The main window mishandles configuration names and one error path. If a configuration's own name contains "Duplicate ", "Rename " or "Delete ", the matching menu action acts on the wrong, shortened name. Renaming "Test" can read a different file, such as "MyTest.json", whose name only ends the same way. When the server configuration fails to load, the app should show its error box before closing instead of failing. Removing a configuration's menu entry should detach its right-click handlers, not attach them again. The actions should always work on exactly the configuration the user chose.

Right now the Duplicate, Rename and Delete click handlers get the configuration name by calling Replace on the menu header with the prefix text. Replace removes every occurrence, not just the leading one. A configuration called "Delete Me" gets the header "Delete Delete Me", which turns into "Me", so the wrong name is deleted or looked up. The headers are built with the prefix at the front, as the comment about AddToMenuConfigs and PopulateExistingConfigs says. So the fix is to drop exactly the prefix's length from the start with Substring. I'm taking the length from the same literal so the two can't drift apart. Substring would throw if a header were shorter than its prefix. Since these handlers are only wired to headers that carry the prefix, that probably can't happen, but the header builders still need a look to confirm it.

The rename lookup walks the directory and takes the first file whose path ends with renamedConfig plus ".json". A file named "MyTest.json" satisfies that for "Test", and whichever one the directory lists first wins. Comparing Path.GetFileName against the exact expected name removes the ambiguity. I could add a separator to the EndsWith check instead, but a whole-name comparison says what is meant. The comparison is case-sensitive. That is probably fine, because the name likely comes from the listed file names themselves, but I'll check where renamedConfig is set.

The config-load failure branch builds a MyMessageBox directly, yet the existing comment says this code runs on a thread-pool thread. A WPF window can't be created off the UI thread, so the user probably never sees the message. I'll wrap it in Application.Current.Dispatcher.Invoke, which is synchronous, rather than BeginInvoke. That way ShowDialog blocks until the user dismisses the box, and only then does CloseApplication run, which already marshals itself. With BeginInvoke the close would race the dialog.

In the menu-item removal code, the left-button and mouse-leave handlers are detached with -=, but the two right-button ones use +=. Removing an entry therefore hooks those handlers on again, leaving them attached to the dropped element. Switching both to -= matches the rest of the teardown before UnregisterName runs.

Other places change alongside this, and I'll keep them consistent. The exe name now uses the plain assembly Name, IP validation rejects input that doesn't have four parts, a failed DNS lookup returns false instead of throwing, and the zoom layout handles a "Custom" starting value and unparsable labels. Tests should pin down that "Delete Me", "Rename Rename X" and "Duplicate Duplicate" each resolve to their full names. They should also check that renaming "Test" reads "Test.json" even when "MyTest.json" sits earlier in the directory. Removing and re-adding an entry should leave no right-click handler attached twice. A forced load failure should show the dialog before the app closes.